The IO service actor receives action results on a callback from the IO service and forwards them to its subscribers. The actor's own message handlers change those same subscriber lists when actors subscribe or unsubscribe. When both happen at once, forwarding a result can throw partway through. Separately, the actor stays registered as a listener after it stops, until the garbage collector finalizes it, so a stopped actor keeps getting callbacks. Results should reach subscribers reliably while subscriptions change, and a stopped actor should stop being notified right away.

Today the actor holds three subscriber collections: `_IODeviceNetworkResultSubscribers`, `_IOActionNetworkResultSubscribers` and `_IOAAllNetworkResultSubscribers`. The Subscribe and UnSubscribe receive handlers change them on the actor's own message processing. `HandleIoActionResult` reads them. It is a listener on the IO service and calls `NotifyDeviceResultSubscribers`, `NotifyActionResultSubscribers` and `NotifyGeneralSubscribers`. That callback runs on whatever thread the IO service raises results on, probably not the actor's thread. The comment in `NotifyGeneralSubscribers` says it outright: the foreach runs over the live list with no snapshot, so a subscribe or unsubscribe at the same moment can throw during the loop. The device and action notifiers probably walk their lists the same way and have the same exposure.

The second problem is lifetime. The only place the listener is removed is the finalizer `~IOServiceActor`, and its doc comment admits nothing removes it when the actor stops. Between stop and finalization, the IO service keeps calling into a dead actor.

For the race, I can either snapshot each list before looping or serialise readers and writers. The comment points at a snapshot, but that would mean copying three lists on every result. I'd rather add one private lock object, `_SubscribersLock`. Each subscription receive handler takes it around its Handle call. `HandleIoActionResult` takes it around all three notify calls. The loops can then stay over the live lists, and I'll reword the comment to say the caller holds the lock. Holding the lock while calling `Tell` should be fine, because Tell only enqueues and doesn't wait on the receiver. Routing the result through `Self.Tell` so everything runs on the actor thread would also work. But it changes delivery timing and adds a hop, and the lock is the smaller change.

For lifetime, I'll override `PostStop` to call `RemoveActionStatusListener(HandleIoActionResult)` and then `base.PostStop()`. The finalizer stays as a fallback, with its comment updated. Removing twice ought to be harmless, but that depends on how the IO service's remove behaves, and I still need to check it.

The IO service side has to change too. Its dispatch loop indexes `_IoActionResultHandlers` directly and rereads the count each pass. If `PostStop` removes a listener mid-dispatch, that loop can skip or misindex a handler. I'll have it copy the handlers to an array under `_AddActionsLockObject` and invoke them from the copy outside the lock. Keeping the invocation outside the lock also avoids a lock-order problem. Without it, a callback holding `_SubscribersLock` could wait on the service lock, while a remove holding the service lock waits on the actor. I still need to confirm that add and remove use that same lock object. One accepted edge: a dispatch already running from a copy may call the actor once more just after `PostStop`. The subscriber lists are still there and `Tell` to stale refs is harmless, so that is tolerable.

Tests should cover two things. First, subscribe and unsubscribe in a tight loop from several actors while results fire from another thread. No exception should surface, and subscribers present throughout should receive every result. Second, after stopping the actor, raising a result through the IO service should invoke nothing on it and should leave no registered handler for it.